The sentry power controller still plays sound cues from the old clone-storm and thunder-god naming: ThunderGodHum, CloneStormHumMax and CloneStormCrack. The sound cue set has been renamed around the shipped abilities, and the donor table now maps only the new names. Sentry charge feedback, overcharge and the ambient hum should keep playing fitting sounds under the current cue names, so the build compiles and the audio stays consistent.

The controller calls MjolnirAudio.Play with three cues. ThunderGodHum plays as a low-volume hum at 0.6 when sentries surge. CloneStormCrack plays at each charge stage step below maxAvailable, and CloneStormHumMax plays when level reaches maxAvailable. CloneStormHumMax also plays on overcharge at 1.2. The MjolnirSoundCue set now uses ability-oriented names, and the donor map keys on those names, so these old references need replacing. I pick the closest new cue for each old one. The ambient hum becomes GodOfThunderAmbience, which God of Thunder also uses as its looping ambience. The max-level and overcharge cue becomes GodOfThunderActivation. The ordinary stage crack becomes StormLine, which draws on lightning-impact and thunder donors. I could have added sentry-specific cues, but that would need new donor entries, and reusing existing cues keeps the table as it is.

Volumes, flash and shake calls, and the branching on level == maxAvailable all stay as they are. The only change is which cue plays. Other callers of the retired names probably need the same sweep, which GroundSlamAbility has already had. A test should check that every cue the controller requests resolves to a donor entry, so a missing sound is caught rather than failing silently.